The Gantt chart's time scroll bar does not work off Windows (Mono). Dragging its thumb or clicking its track should scroll the chart's visible time range there too. Today the view does not keep up with a thumb drag, and the native system-parameter lookup it relies on is not available.

Today SystemParametersInfo is a direct DllImport of User32.dll. On a platform without user32, any caller hits a missing native library as soon as it asks for a system parameter, and the scroll bar path probably reaches it through tooltip or scroll settings. I keep the public name and signature so callers don't change. The extern moves behind a private SystemParametersInfoNative, and the public wrapper returns false when IsWindows is false. That is the same result a failed native call gives, so callers should already treat it as "no value". I still need to check that they leave pvParam at a sensible default in that case.

The scroll bar also needs fixing. On Mono a thumb drag has already moved Value without OnValueChanged being raised when the ThumbTrack event arrives, so I raise it there when e.NewValue equals Value. A test should drag the thumb and assert that FirstVisibleTime moves forward by at least a minute but by no more than one visible duration. It should then click the track near the right arrow and assert that FirstVisibleTime advances.